The training window decides board orientation by comparing the repertoire's color to a raw zero cast to the Pieces type. That doesn't say which color it means, and it could flip the board wrongly for a repertoire. A White repertoire should show White at the bottom, and anything else should not. Surrounding code also uses needlessly long namespace-qualified type names that should be tidied.

Right now, when the board is flipped, whiteAtBottom is set by testing whether CurrentTrainingRepertoire.RepertoirColor differs from (Pieces) 0. The code treats RepertoirColor as something that can be cast against the Pieces enum. The repertoire is created with an enmColor value, though; the new training test passes enmColor.White to CreateNewRepertoireTable. So "not zero" only works if the numeric values of the two enums happen to line up. That is fragile, and it is hard to read. I'll compare directly against enmColor.White and reword the comment to say that. The other choice would be to keep an inequality, against enmColor.Black for example. But then any third or unset value would also put White at the bottom, so an explicit equality on White is clearer. I should still check what enmColor actually contains.

While I'm in the to-do marking code, I'll shorten the fully qualified PositionManager and Position to their plain names, since this file already lives in ChessPositionTrainer.Training. A test should open training on a White repertoire and assert that EventFlipBoard receives true. A Black repertoire should give false.